In the field the time of day never moves. The main loop sets the hour from the jump's environment time, but from then on it stays where it was set. A party that enters before 17 o'clock never reaches the evening band, however long it walks. The day clock should run during ordinary walking frames, so that the time of day passes and the band changes. It should stand still while the field menu is open, since those frames are not walking.

Right now the main loop's field init calls scene.SetTime(arg.EnvTime), and that is all it does with the clock. The scene's own init (dqCScene.InitScene) leaves the clock stopped, and nothing enables it afterwards. The walk frame then runs the bird landing, the main view, the chara walk, the talk check and the debug encounter, but never calls scene.TimeStep. So the clock is both disabled and never stepped, which is why the hour is frozen.

I'll call scene.TimeStepEnable(true) right after SetTime in the init, with a note that the scene's init had stopped it. Then I'll call scene.TimeStep() once per walk frame, after the walk. I'm putting the step in the walk frame and not somewhere that runs every frame, because the clock should advance only while the player is in the field proper. The menu's frames are probably not walk frames, so the clock stays still there without a separate check, though the test should confirm that. The size of each step is the unit that app.Update sets through SetStepUnitTimeRate, so the clock follows the frame time. The same walk frame is also gaining a main-camera step right after the walk, and the clock step goes after that.

I want two tests. The first boots the field with the pad and sets the time to 16.99, with band 0. After 20 frames at 1/30 the time should lie between 17 and 17.2 and the band should be 1. Then, with fieldMenuOpened set, 5 more frames must leave the time unchanged. The second tests the clock's rules on a bare scene with a rate of 1. A step does nothing until the clock is enabled. An enabled step adds about 0.0011111111. Outside the day band a step is 1.5 times that. Crossing midnight wraps the hour down by 24 and makes GetDay return 1.